The stick abstraction used for macOS joystick input exposes its parts under generic names that hide what they are. FirstElement is the X axis, LastElement is the Y axis, ElementCount is the number of extra axes, and ArrayElementCount is the number of hats. Code that reads sticks, including the state kept per stick in the joystick setup, copies the confusion: it stores the extra-axis count in a field called xAxisCount. That name invites bound checks against the wrong quantity and makes the code hard to review. The collection and everything that consumes it should use names that say what each member actually holds, with no change in behaviour.

HidElementCollection holds a stick's xAxis, yAxis, a list of otherAxes and a list of hats. The public accessors name none of these. FirstElement returns xAxis, LastElement returns yAxis, ElementCount and GetElement cover otherAxes, TotalElementCount counts every axis, and ArrayElementCount and GetArrayElement cover hats. In the joystick setup, StickState mirrors this in its fields. hasXAxis and hasYAxis are fine, but xAxisCount actually holds the count of extra axes. It sizes additionalAxisValues, and it serves as the upper bound in GetStickAxisValue, in the reset path for OSXAxis.Extra, and in SetAxisValue. The doc comments repeat the mismatch: GetStickAxisValue says extra axes need an index below xAxisCount, and the StickState constructor's summary explains itself in terms of FirstElement, LastElement, ElementCount and ArrayElementCount.

None of this is wrong at runtime. Each comparison uses the field that sizes the array, so the bounds are consistent. The problem is that a reader sees "index < xAxisCount" guarding an extra-axis lookup and reasonably suspects a bug. There is also a separate literal limit of 14 in GetStickAxisValue. I'm leaving that check alone, but it makes the naming matter more, because two different limits sit side by side.

My plan is to rename at the source rather than patch comments in the consumers. On the collection, FirstElement becomes XAxis and LastElement becomes YAxis. ElementCount and GetElement become OtherAxisCount and GetOtherAxis, TotalElementCount becomes AxisCount, and ArrayElementCount and GetArrayElement become HatCount and GetHat. In StickState, xAxisCount becomes otherAxisCount, and every guard and the array allocation follow it. I'll rewrite the constructor summary to describe X and Y axes, the other-axis count and the hat count in plain terms. It will keep the notes that hats start at -1 and that the arrays stay null when their count is 0. A lighter option would be to keep the old accessors and add aliases. I don't want that, because two names for the same thing is exactly what makes this confusing now. The class is internal, so a hard rename is practical.

The renames must reach every caller or the build breaks. I know of ElementIdentifierTool's StickData constructor, the lookup helpers in the device code (FindFirstElement, FindLastElement, and the other-axis and hat searches), the loop that reads initial values for each stick, and the classification test. I'll rename FindFirstElement and FindLastElement to match. In the initial-read loop, devIndex/device becomes stickIndex/stick, since it iterates sticks. Anything else that touches these members will surface as a compile error, and I'll check for reflection or string-based uses as well.

Behaviour should not move at all. The edge cases that matter are the ones the guards already cover: a negative index, an index at or beyond the other-axis count, and a stick with no other axes, where additionalAxisValues stays null and every Extra lookup must return 0 before indexing. The classification test should pin the mapping through the new names. X is usage 0x30, Y is 0x31, there is one other axis at 0x32, one hat, an AxisCount of 3, and the button is rejected.